When the auto series writes the highest concentration (Chigh) in invariant format, the titration setup fails to read it on machines whose culture uses a comma as the decimal separator. The series and sample list are then not built, or the value is misread. Chigh should be read correctly whatever the current culture is.

Right now the guard parses ConcNumber, Chigh and ConcFactor with plain double.TryParse, which uses the current culture. The auto series writes Chigh in invariant format, so a value like "1.5" fails or is misread under a culture whose decimal separator is a comma. Depending on the culture and the digits, that means nothing gets touched, including the sample list, or the wrong highest concentration is used. I want to try the invariant culture with NumberStyles.Float first and fall back to the current culture. The fallback keeps values that a user typed locally working.

I'm only changing the Chigh parse. ConcNumber and ConcFactor probably aren't written that way, and I'm not changing their parsing here. One edge case remains ambiguous. A string such as "1,000" fails invariant Float, because thousands separators aren't allowed there, so it then goes to the culture parse, and that is acceptable. I also need the System.Globalization using, which probably still needs checking. A test should set a comma-decimal culture, feed Chigh "1.5", and check that the series uses 1.5. Another case should show that a culture-formatted "1,5" still parses through the fallback.